The tests build their own small made-up parts and a hand-written sun-earth-moon system instead of using the game's real data. So a test can pass while the shipped stock parts or bodies are broken or have drifted. Tests should run against the actual stock parts and the embedded home system, so they check what players really get. The part codec round-trip test is one of these and needs to move too.

Right now PartDefCodecTests takes TestData.Engine, a hand-made 30,000 N, Isp 102 kerolox engine, and gives it TestData.Tank's 240-unit tank. It writes the part to JSON and checks that the same numbers read back. Those fixtures are going away: TestData and SimWorld drop their small rosters, and SimWorld now exposes StockParts, read from assets/parts/stock through PartDefCodec. So this test has to build its part from stock. I'll look up parts by id in SimWorld.StockParts with a small local Stock helper. I take engine_kestrel and give it fuel_tank's tank spec, the new Id and the "heavy" tag. I don't build a SimWorld instance, because the test only needs the static list and doesn't touch the process-wide catalog.

The expected values have to come from those stock files: thrust 120,000, vacuum Isp 310, kerolox, and tank capacity 4000. I should check these against the part.json files. If a stock id is missing, Single throws, and that is a clear enough failure. The test should still check that the JSON round-trips byte for byte and that there are no codec errors. The using directive moves from the Persistence namespace to Sim.